The reader reports status conditions as bare numeric codes: no free channel, antenna errors, ETSI power-check results and EVSANEX overcurrent on antennas 1 through 8. Code that handles these has to compare raw integers, which is error-prone and hard to read. We want a named, typed set of reader message codes that maps each condition to its exact numeric value, so handlers and logs can refer to conditions by meaning.

Right now this namespace holds classes with equality support (there is an operator != that returns !Equals(left, right)), but nothing gives the reader's message codes a name. Wherever those codes arrive, they are probably handled as plain ints. I'm adding a public enum in ReaderStartV3.Classes with explicit values. Code 0 is no free channel. Codes 1–8 are antenna errors for antennas 1–8. Codes 9–16 are ETSI power-check messages for antennas 1–8. Codes 17–24 are EVSANEX overcurrent for antennas 1–8. I write every value explicitly instead of relying on implicit numbering, so reordering members can't quietly break the mapping to what the reader sends.

I chose one flat enum over a code-plus-antenna-index structure because the reader sends a single value, and a direct cast from that value is simplest. Codes outside 0–24 will still cast without error but won't match a named member. The code that consumes the messages needs a look so it can cast and switch on the enum and handle unknown values. A test should pin several of the numbers, for example the first and last member of each group, against their expected integers.